The workflow document inquiry page no longer builds against the current workflow status and dynamic field type enumerations. Its status and field choices still use the old member names. The page also has nothing that runs the inquiry itself. A user should be able to pick a status, optionally type a document number, and pick a field with a value to search for. They should then see this instance's documents that match all of these. Without this, users have no way to look up workflow documents beyond their own outstanding authorisation requests.

The page builds its status choices from WorkflowDocumentStatus members SAVED, ACCEPTED, REQUIRES_APPROVAL and, in one branch, DELETED. Those names no longer match the enumeration, which now uses Open, Saved, Approved, Posted, Deleted and AwaitingReview. The field dropdown has the same problem: it skips controls whose FieldType is CHECK_BOX or OPTION_SET, and DynamicFieldType now calls these eCheckBox and eLookup. I rename the members and keep the meaning. Accepted becomes Approved, and "requires approval" becomes Posted, which is how the authorisation pages now find pending requests. Deleted stays in the second branch only. Check boxes and lookups stay out of the search field list, because a free-text match against them makes little sense.

The page also needs something that fills the items grid's data source. I query WorkflowDocument by instance id and status in the database. The document number test runs in memory after that, on NaturalId. NaturalId is probably not something the LINQ provider can translate, and the set for one instance and status is small. An empty, trimmed document number means no number filter. The chosen status comes from Enum.Parse on DocumentStatusDD.SelectedValue. I still need to confirm that the list items carry enum names as values, or the parse throws.

For the field/value part I hand the list to DocumentListFilter.Filter. I pass the current transform definition, the chosen field, the search text, and a selector that pulls the Document out of each WorkflowDocument. I ignore any return value, so I need to confirm that Filter narrows the list in place. Rows are built with WorkflowDocumentHelper.DocumentTable, the shared column set the helper now offers for the document grids. The table is stored under CURRENT_ITEMS_GRID_DS_SESS_VAR, as the outstanding-items page does. That page binds straight after querying. Here I leave binding to BindItemsGrid, so the search handler has to call both in order. I need System.Linq for the Where/ToList chain.

A test should pin down several things. Only documents of the current instance in the chosen status come back. A blank or whitespace-only document number returns all of them. A number that is typed returns only the exact NaturalId match. The field/value filter drops documents whose chosen field doesn't hold the value. Deleted appears as a choice only in the branch that offers it. Check box and lookup fields never appear in the field list.